The event-handler list type behind many events in the editor controls, such as the dynamic panel tab strip's ClickedDynamicPanel, has an unclear name, M3A.G3d, and an equally unclear raise method, QTKX. Anyone reading or maintaining event code cannot tell what these do. We want every event that uses this handler list to go through a type whose name says it is a weak event, with a plainly named raise method. Event behaviour must not change. This should make event plumbing readable and consistent across the codebase.

In DynamicPanelTabStrip the ClickedDynamicPanel event keeps its handlers in a field of type M3A.G3d<S2p.ValueEventArgs<DynamicPanel>>. The add accessor creates that list on the first subscription. Remove does nothing if no list exists yet. RaiseClickedDynamicPanel copies the field to a local, returns early if it is null, and otherwise calls QTKX(this, args). Neither the type name nor the method name says anything about what they do. The same pattern shows up in other classes: the path watcher, the tool-button selection strip, the filtered list box, the tree filter panel, the command registry and the property grid items.

The plan is to use global::Events.WeakEvent<T>, which has a Raise method, in place of G3d and QTKX. I am making this a rename, not a switch to plain C# events, so subscriptions keep the weak, lazily created semantics the callers depend on. In this file that covers the field declaration, the lazy construction in add, the local copies in remove and in the raise helper, and the call from QTKX to Raise. Add and Remove keep their current names, so those calls stay as they are. I use the global:: prefix because a namespace called Events could probably be shadowed by a nested type or namespace inside these namespaces. Files that imported M3A need that using changed to Events.

The null checks must stay in both remove and raise, because the list only exists after the first subscription. Every caller of QTKX or G3d across the project has to move together, including the ones in files I do not have open. A test should check three things: a subscribed handler receives the DynamicPanel passed to the raise helper, removing a handler before any subscription does not throw, and raising with no subscribers does nothing.